The language settings page has local variables with meaningless names. WriteData counts written entries and cleared user rows in `num` and `num2`. The two change handlers keep the parameter id and its previous value in `text` and `text2`. This code decides whether module states are marked dirty and what gets traced as the old value, so anyone checking those rules has to work out which counter or string is which. The wanted result is names that say what each value holds, with no change at all to behaviour, return values or traces.

WriteData walks NewValues and keeps two integers. `num` is incremented once per entry, no matter what the entry is. `num2` collects what Database.taUsers.DeleteLanguage returns when one of the DepartureControlLanguageName2/3/4 entries is being set to blank or whitespace. After the loop, NewValues is cleared. If `num2` is greater than zero, taDxModulesStateProg.SetDirtyAll is called. The method returns `num`. A comment already warns that the return value is the number of config entries written, not the number of user rows cleared. That warning exists only because the names do not carry that meaning.

The two event handlers have the same problem with `text` and `text2`. The first handles the text boxes and the second the ctrlDropDownAutoSize boxes. `text` is the control's Tag, used as a parameter id, and it is also used to build the "DbConfigStr_" column name. `text2` is the value read through Database.DsysConfig.GetParamValueString. Its default is MekmLanguages.Languages[0] for txtLng1, "de" for cmbLngCode1, and an empty string otherwise. It is then passed to AddValue as the old value. The comments around this code talk about "the traced old value", but the variable never says that it is the traced old value.

I plan to rename `num` to writtenCount, `num2` to clearedUserCount, `text` to paramId and `text2` to oldValue. These are local renames only. I am not adding helpers or constants, and I am not merging the two handlers, even though they look alike. They differ in the defaults for the first language and in the "xx" handling for no selection or the last entry. Merging them would mix a behaviour-sensitive refactor into what should be a rename with no risk. For the same reason I am leaving the repeated switch cases over DepartureControlLanguageName2/3/4 as they are.

The existing comments stay as written. The note about the return value still reads correctly, and it now agrees with the name writtenCount. The note that the first language's defaults must match ShowData is unaffected. I need to make sure every use of each old name is renamed and nothing is missed. That matters most in the dropdown handler, where `text` appears in both AddValue calls and in the string concatenation. paramId must not clash with any other name already in scope in those methods. The variable `ctrlDropDownAutoSize`, which has the same name as its type, is odd, but it is outside this cleanup and I leave it.

Because the names are local to each method, nothing else in the file or project should need to change. The public signature of WriteData stays as it is, and so do AddValue's parameters. The edge cases stay as they are. When an exception is thrown mid-loop, NewValues is not cleared and every entry stays pending. SetDirtyAll runs only when the cleared count is strictly positive. A second WriteData call writes nothing and returns 0.

A test can pin down behaviour that must not move. WriteData should return the number of pending entries, not the number of user rows deleted. Blanking DepartureControlLanguageName3 should call DeleteLanguage(2) and mark modules dirty only if rows were affected. Picking the last dropdown entry, or having no selection, should record "xx" against "DbConfigStr_" plus the tag. Editing txtLng1 should trace the old value using the default-language fallback.